The stored procedure editor's "Parameter" name points at the interaction layer's model-element Parameter, not the stored procedure package's own Parameter type. It should plainly mean the stored procedure Parameter, so that readers see which type the editor works with.

This file lives in the com.rational.rose.dm.core.user.storedProcedure namespace. It imports the whole collaboration.interaction.modelElements namespace and also aliases Parameter to the Parameter in that namespace. That alias says the editor works with the interaction-layer type, when the type it should work with is the stored procedure package's own Parameter. Rather than fully qualify every use, or drop the alias and depend on C# lookup order to pick the right type, I will point the alias at com.rational.rose.dm.core.user.storedProcedure.Parameter so the intent is written down in one place.

In the same sweep I also add a LocalizedResourcesConsts alias next to the existing LocalizedResourcesConsts_Fields one, as other UI files in the user packages are getting. Whether this file uses it yet still needs a look. A build should confirm the alias change compiles, and a check should confirm the parameter listing still loads and edits the stored procedure's parameters.